If the network drops or DNS fails while a call to the Elvitro service is in flight, the failure handler breaks instead of reporting the error. A login sent at that moment leaves the user with no error message, and the spinner may keep spinning. A failed request with no response should reach the same error path as any other failure, so the login screen shows its usual error text.

In the failure branch, the code reads request.responseHeaders["STATUS"] directly, and it does so up to four times. It passes the header to ElvitroManager.CheckExpiredToken, logs it, passes it to CheckUnauthorized, and hands it to the errorCallbacks entry for the call. A request that never got a response has no STATUS key, so the first lookup throws. The error callback then never runs, and the login screen never learns that the request failed. I'll read the status once into a local. If the header exists I use it; if not, I fall back to request.error, which describes the transport failure. Every later use then reads that local. This is better than bailing out early on a missing header, because the caller still gets a string, and the expired-token and unauthorized checks run as before and don't match a transport error. The code after this still returns true, so callers skip parsing the body either way.

One thing needs a look. The login error handler probably maps unknown strings to its generic message, and I should confirm that it does. The test should take the server down just before LoginWithEmail. It should then assert that the generic "Ocurrió un error, probá más tarde" text appears and that the spinner is hidden.